During the COM's turn, when the player is in the counter step (main or final phase, turn fighter action), the hand selection offers "to attack" or "turn end". Those actions belong to the turn player. The non-turn player should only be offered the other options, such as passing.

The button selection in the hand card UI decides between Skip, ToAttack (MSG3144) and Turnend (MSG3145). It looks only at currentLog.playTimingState being TurnFighterAction and the playTimingType being MainPhase or FinalPhase. It never asks whose turn it is. When the engine lets the opponent of the turn player counter at that timing, the same branches fire for them, so the player sees attack or end-turn during the COM's turn. I'll add a check that fighter.fighterID equals self.engine.turnFighterID to both branches. The non-turn fighter then falls through to whatever the later branches pick. That is probably a pass-style button, but the remaining branches still need a look.

A test should drive a full battle against the COM. At StatePlayTimingSelectCard while turnFighterID is not the player's, it should assert that the current button type is neither ToAttack nor Turnend. It should also require that this counter case actually happened at least once.